Two admin tests are too weak to catch real mistakes. The second-level department edit test has only one candidate row in DA_TwoDepartment, so it passes even if the edit page picks the wrong row, for example one whose 二级代码 happens to contain the edited row's ID. The school-information test starts from a seeded code of 10000 and re-posts 10000, so it cannot tell whether a first-time code is actually stored. I want both tests to fail on those mistakes: the edit must touch only the chosen row, and a new school code must be saved, shown and then locked.

SecondLevelDepartmentIsAddedAndEdited adds a department named 新增院系 with code XZ and reads back its ID. It then opens the edit URL with that id and posts a new name, 改名院系. Nothing else in that table looks like the id, so a lookup that matches loosely on the id would still land on the right row. The test passes even if the page's query is sloppy.

To expose that, I insert a decoy row before the add: an empty 二级代码 and the name 机电工程学院. I capture its ID with max(ID). After the new department exists and I know its id, I set the decoy's 二级代码 to '1' followed by that id. Now an earlier row holds a code whose text contains the edited row's ID. A substring or code-based match, or any lookup that returns the first hit, would load or update the decoy instead. The field check on the edit page, value="新增院系", only passes if the right row is loaded. The rest of the test should still confirm the renamed row and leave the decoy alone. I want to check that the existing assertions after the postback really pin that down. I set the code after the add, not at insert time, because the id is not known earlier.

SchoolCodeIsLockedOnceSetAndTheYearSaved starts from a database where 当前学校.CurrentSchoolID is already 10000. It checks the lock message and the readonly txtID input, posts 77777, and confirms 10000 survives. Then it clears the code and posts 10000 again. That second half cannot show that a first-time code is saved, because the stored value equals the seeded one either way. I reorder it and rename it SchoolCodeIsSetOnceThenLockedAndTheYearSaved. The new order is: clear the code, open the page, and expect no 禁止再次修改 text. Post a distinct code, 13579, with the current year, and assert both are stored. Reload the page and expect the lock message. The txtID input should carry value="13579" and a readonly attribute, matched case-insensitively. Finally, post 77777 with year 2024 and assert the code stays 13579 while the year becomes 2024.

Using a value other than 10000 matters. It is the only way to tell "saved" from "already there". Checking the rendered value inside the input tag catches a page that locks the box but shows stale or empty text. I scope the readonly check to the same matched input element, so another readonly field on the page cannot satisfy it.

Edge cases: the test leaves the school code as 13579 rather than 10000. The finally block probably needs to put back 10000 and the original year, or other tests that rely on the seeded code will see the wrong value. That still needs a look. In the department test, max(ID) right after my insert assumes no concurrent writer. The test site is per-fixture, so that should hold. The decoy row stays in the table afterwards. I should check that no other test counts DA_TwoDepartment rows or expects 机电工程学院 to be absent.

If either new assertion fails, the fix belongs in the pages. One is the id lookup in DA_TwoDepartmentAdd. The other is the save and lock logic in SchoolInfo_Manager. The tests should pin exact-row editing and save-once-then-lock behaviour, with the year always saved.